The end-of-render handlers in this report class are hard to read. Every deferred total and every late-bound text box is wrapped in a long, fully qualified cast before anything is called on it. The aggregate read for Text71 has the same problem. The casts make a simple "fill this box when the band finishes" look like something delicate, and they hide what each handler actually does. I want these handlers reduced to plain calls on the components. Rendered output must not change: the group totals, the summary values and the words-to-end texts should come out exactly as they do now.

Today the class has five end-render handlers: GroupHeaderBandDetalle, DataBandDetalle, GroupHeaderBandResumen, DataBandResumen and ReportWordsToEnd. Each one binds late values into text components. It does this by casting each component, such as Text32, Text38, Text60, Text67, Text71 or Text9, to Stimulsoft.Report.Components.StiSimpleText. It then calls SetText with a new StiGetValue that points at the matching _GetValue_End method. Text71_GetValue_End does the same kind of thing in another place: it casts Text71_Sum to StiAggregateFunctionService before calling GetValue. The result is converted to decimal, passed through CheckExcelValue and formatted by Text71's TextFormat.

The casts are probably upcasts. The text fields are most likely declared as a text component type that derives from StiSimpleText. Text71_Sum is most likely declared as a concrete aggregate that derives from StiAggregateFunctionService. In that case the casts do nothing at runtime and exist only as noise. I still need to open the field declarations and confirm this for each name. If a field is declared as something broader, the cast is really a downcast. Removing it would then fail at compile time rather than change behaviour, so the compiler will catch any mistake of that kind.

There is one subtle case I must rule out. If the declared type of a field hides SetText or GetValue with its own member marked new, rather than overriding it, then calling through the field binds to a different method than calling through the cast. That could change what happens. So I will check that SetText on the declared text type is the inherited member, and that GetValue on the aggregate type is the inherited or overriding one. If both hold, the calls resolve the same way and the rendered values stay identical.

I considered a helper that takes a component and a delegate and sets the text. That would shorten each handler further. But it adds a new name for something that is already one call, and it spreads the binding pattern across two places. Dropping the casts keeps each handler as a plain sequence of SetText calls, one per component. The order of the calls and the StiGetValue delegates stay exactly as they are. I am leaving the fully qualified StiGetValue constructor alone, so the only edit is removing the casts.

Nothing else in this file needs to change. The comments above Text71_GetValue_End still hold. The value is bound in DataBandResumen__EndRender. It reads the iva_saldo sum only after the band's rows are added. It is turned into a decimal before Text71's format is applied. In the same cleanup, the doc comment on sp_Registro_SelDataSource describes the command text wrongly. It should say that the command text passed to the base constructor is empty and that Getsp_Registro_Sel_SqlCommand sets it before execution.

A test should render the report with known data and check the bound values. For the summary band, rows with iva_saldo of 100 and -30 should show 70 in Text71, formatted by its TextFormat. That shows the aggregate is still read at end of render and converted to decimal before formatting. The group header totals should be checked as well, including Text32 through Text36 and Text60 through Text65. The words-to-end texts Text9 and Text58 should be checked too. These confirm that every SetText still takes effect after its band finishes, and a comparison against output from the current code should show no difference.